When I switch to a different configuration in the main window, the configuration I leave loses its calculated routes. This happens because its base station's node gets removed during the switch. Switching should leave the old configuration's routes as they were. Deleting the base station itself should still drop the routes.

In the config setter, clear() runs before the new config is assigned. The node removal handler unsubscribes Unlinked. If the station is a base station, it then drops both route lists from config. During a switch, config still points at the configuration being left. So tearing down its nodes looks the same as the user deleting the base station, and that configuration's routes are wiped. I don't want to add a separate "switching" flag. Instead I'll set config to null before clear() and check for a null config in the base-station branch. The handler already has the config reference it needs, and a null config honestly means no configuration owns these nodes. I'll also update the setter comment. I should check that nothing else in the removal path dereferences config unguarded while it is null.

The tests pin down both sides. In the second one, building a triangle config, calling NewConfig, and then selecting the old one back must return the same object with routes intact: "2 (10)" for station 2 direct and "2-3 (10)" for station 3 via sibling. In the first one, the existing deletion test gains a final step: it clicks node 1, confirms the dialog, runs acDelete, and asserts that config.Routes is null. That shows explicit base-station deletion still clears routes.